In the DefinitionGroup constructor, the local that records whether the owned-flag check finished is named flag2. That name says nothing about its role, so the cleanup logic in the finally block is hard to follow. Give it a clear name, with no change in behaviour.

The constructor stores the external group pointer and checks the owned argument. If owned equals the local flag, which is true, it throws an InvalidOperationException. Before the check it sets a boolean to false and flips it to true once the check passes. The finally block calls base.Dispose(true) only when that boolean is still false, so the partly built base is torn down when the throw happens. The logic is sound, but the name flag2 sits next to an unrelated flag and hides that purpose. Renaming it to completed makes the finally condition read as it works. I update the comment in the finally block to use the same name. I leave the other local, flag, as it is, because renaming it is a separate concern.

This is a pure rename, so behaviour stays the same. A test would only need to confirm that passing owned=true still throws and that the base is disposed, and that owned=false constructs normally. The same pattern probably appears in other constructors and may deserve the same treatment.